When a password-reset code is emailed as a link to the other site and opened on a phone where no one is signed in, the app does not land on the new-password screen. Opening that link should bring up the reset-password screen, so users can recover their account from the mail.

The Android activity already reads an auth code from the intent data's "id" query parameter and hands it to _app.SetAuthCode. Links for the other site, though, probably go through SplashScreenActivity first, and that activity passes the code on as an intent extra rather than as link data. So the code is lost and the reset flow never starts. The fix I want is to also read an "authCode" extra when it is present, and let it set authCode before SetAuthCode runs. This keeps one path into SetAuthCode instead of parsing the other site's URL separately. Whether SplashScreenActivity really forwards the extra under that key still needs a look.

The test extends the existing password-reset case. It uses a fresh phone with no one signed in and requests a reset through the API. It then takes the code from Store.SignInCodes for the user's id, opens the mail-site authcode link, and asserts that ResetPasswordView is the front page.